The number/text conversion tool (数字与文本互转) is broken in both directions once you save. After converting text to numbers and saving, the output file still stores those cells as text. Excel shows them as text-numbers that can't be summed, which is the opposite of what the user asked for. Converting numbers to text also has a problem: small decimals like 0.000012 come out in exponent form ("1.2E-05") instead of plain digits. Converted numbers should be saved as real numeric cells, and number-to-text results should always be plain decimal digits with a dot.

Right now both conversion branches put the same kind of string into _dataTable. The text-to-number branch writes a whole value as its long string and anything else through invariant ToString. The number-to-text branch does exactly the same thing. SaveDataTableToExcel then calls SetCellValue(val) with the string for every cell. So a file saved after text-to-number stores text, and the two directions differ only on screen, if at all. The default double ToString also moves to exponent notation for very small values, which is why 0.000012 becomes "1.2E-05".

Changing the DataTable column types isn't a good option. The grid and the find/preview steps all work on strings, and only some cells in a column get converted. I'll keep the table as strings and track which cells the text-to-number branch converted, using a HashSet of (row, col) tuples like the existing _convertCells. When saving, a cell in that set is parsed back with double.Parse under the invariant culture and written as a number. Every other cell stays a string cell. That parse should always succeed for cells in the set, because the text-to-number branch writes either a long or an invariant-formatted double.

The set has to follow the cell's latest state. Number-to-text must remove the cell from it, because a user can convert a column one way and then back. Loading a new file must clear it along with _convertCells and _processedCount, since the indexes belong to the old table. For number-to-text formatting I'll use a custom "0.###…" pattern with many optional digits and the invariant culture. That never produces an exponent and always uses a dot, and whole numbers still go through the long path.

A test should build a workbook with a text "12" in one column and a numeric 0.000012 in another. It runs text-to-number on the first and number-to-text on the second, then saves. It should assert that the first saved cell is numeric with value 12, and that the second is a string "0.000012".